The UI tests for the current-user, local-machine and image tabs each repeat the same check: press Check all, confirm every row is checked, press Uncheck all, confirm none are. I want that check written once and shared, so the three tests stay consistent and are easier to maintain.

Today three tests in two test files each fetch the tab's CheckedListBox with Get<CheckedListBox> under a prefixed name ("CUclbXapp", "LMclbXapp", "IMclbXapp"). Each then clicks the matching btnChkall, asserts the CheckedItems count (2 for CU and LM, 3 for IM), clicks btnUnchkall and asserts the list is empty. Only the prefix and the expected row count differ, so the block is pure duplication. The controls follow a strict prefix + suffix naming pattern, so one helper on the UI driver, next to Click and ClickAndWait, can build all three names from a tab prefix.

The helper takes the prefix and the expected row count. The count stays with the caller because it depends on how many packages each test set up, and the helper should not infer it. Tab selection and reading the apps stay in the tests: the LM test switches tabs first and the IM test mounts an image first, and those steps differ too much to fold in. The existing assertions stay as they are. Each test should still pin down both the full check count and the empty state after unchecking.